When the stored messages contain more than one message of the same type, the declaration validation list shows duplicate declarations, because that type's batch is loaded once per message. Separately, the declarations data handed to the dialog holds only the batch for the last message's type, so declarations of the other types are missing from it. Each declaration should appear once, and the dialog should receive the declarations of every type present.

Right now LoadDeclarations iterates over every entry in dbData.Messages and calls DataReaders.GetDeclarationsData for that message's Type. Each call overwrites _declarationsData. The Declarations dictionary values and DeclarationsSpec from each result get appended to decls. Two messages of the same type therefore add the same batch to decls twice. _declarationsData ends up holding only the final call's result, and that object is what the dialog gets. The comment at the call site describes both of these behaviours.

I'll loop over the distinct message types, using Select(m => m.Type).Distinct(), so each type is fetched once. That removes the duplicates without having to deduplicate decls later by some declaration identity, which I'd prefer not to guess at. To fix the dialog data, the first fetched result becomes _declarationsData, and each later result is merged into it. For each key in Declarations, I add any missing key with an empty list and then AddRange the values. DeclarationsSpec is also extended with AddRange. decls is built from each per-type result, so its contents match the merged object. One thing I haven't confirmed is whether _declarationsData is reset before LoadDeclarations runs on a repeat validation. If it isn't, a stale object would be merged into, so I need to check that. An empty Messages list leaves _declarationsData as it was before the loop, same as today. The call-site comment needs rewriting too.

A test should store two messages of one type plus one message of a second type. It should assert that the validation list contains each declaration exactly once, and that _declarationsData holds the declarations and spec entries of both types, under the right keys.